The business test suite has a paint-type test that writes PaintTypesBitmap.dat and its index into the install directory from temporary PNGs, then reads them back. Because that data file is truncated and rebuilt from only two images, a test run probably leaves the install directory with a stripped-down paint-type file. The test also pulls a developer-only regeneration tool into the production API. I want the test gone and the regeneration tool back to its fixed source folder, so test runs leave installed paint-type data alone.

Today WriteAllData has two forms. The parameterless one forwards the hard-coded folder F:\3D\AllPaintTypes to an overload that takes any source folder. That overload opens GetInstallDir() + "PaintTypesBitmap.dat" with FileMode.Create, which truncates it. It lists the PNGs in the folder, sorts them and writes the data file and the index. PaintTypeDataIsReadBackFromItsDataFiles in the test class uses the overload. It saves the PaintTypeCodes, MODCodes and TeethCodes tables, writes two bitmaps into a temp folder, and calls WriteAllData(folder). It then checks ReadData for tooth 14 with paint type 40 and for tooth 38 with paint type 7, and checks that a Distal-only combination throws "data not found". Its finally block calls RemoveTempFiles and deletes the temp folder. Nothing in that cleanup restores the data file, so after a run the install directory probably holds a file built from just those two images.

That rewrite of installed data is why I'm removing the test rather than repairing it. Pointing the output at a temp location would mean giving the install-directory lookup a second seam as well. That adds more test-only surface to a tool that is only run by hand against a fixed folder. I'd rather collapse WriteAllData back to one parameterless method that reads F:\3D\AllPaintTypes directly. The comment about the folder being read on every run and only lowercase ".png" files being used still applies.

PopulateKeyStruct was widened to cut the directory at either '\\' or '/', probably so the test's temp paths would parse on any separator. With only the hard-coded Windows folder feeding it, Directory.GetFiles returns backslash paths, so going back to LastIndexOf("\\") is enough. I'll also correct the comment in WriteAllData's loop to say "last backslash" again. One edge case stays: a name with a forward slash would keep its directory part in the key. That can't happen from the fixed folder. In the test file, the Rallato.Shared.Nondb.PaintType using can go once the test is removed, provided no remaining test there uses PaintTypeUtility or PaintSurfMaskFlags. I still need to check that.

Before removing the overload, I need to search the project for any other caller of WriteAllData with a string argument, since removing it breaks those callers. No new test pins anything down here. The check is that the test project still builds, that the remaining tests in the class still pass, and that a test run no longer touches PaintTypesBitmap.dat in the install directory.